When a "one of" (or "not one of") FIELD test is used on a non-string field such as the number field Priority, with data like "1,2", building the WHERE clause fails. The whole list should be bound as one value per item. Clauses whose field is missing should also not crash.

In the loop that builds the where clause, every value whose field is known goes through tf.Field.Convert(val, true) when the datatype is not DATATYPE_STRING. For a one-of test the value is a comma-separated list like "1,2". That cannot convert as a single number, so the whole list breaks before the IN list is split into separate parameters. I'll skip the conversion for TestEnum.OneOf and NotOneOf. I'll also skip it when val is empty and BlankMatch is set, because an empty string can't convert either and the blank case is probably handled on its own path.

Two null paths need guarding. AddXml reads Field.Name with no check, so it should write null when Field is null. When merging field maps, GetFieldMap can return null for a later clause, and the foreach over map2 would then throw, so I'll only merge when map2 is non-null. A test should check that Priority "one of" "1,2" gives "F4 in (?,?)" and binds "1" and "2".